A date parameter stays undefined after the user picks a date, so a mandatory date field can never be satisfied. Its HTML output is also wrong: it renders as a checkbox under the picker's name instead of a text input carrying the parameter name. The boolean shown as a picture (LED style) shows a stale image after its value changes. A click on it reports the wrong previous value. Clones of both types lose the undefined state. These should behave correctly and be covered by tests.

In DateInput, dateChanged only raises the value-changed event and never clears Undefined, so a user edit leaves the parameter undefined. Its MinDate is built from new DateTime(0), which is probably below what the picker accepts; DateTimePicker.MinimumDateTime is the right floor. BuildHTMLString emits a CHECKBOX named after dtpick, where a TEXT input named myName is wanted. In both Clone methods (DateInput and BooleanInput), Undefined is copied before Value is assigned. The Value setter probably resets it, so I move that copy after the Value assignment. For BooleanInput, PrepareControl swaps the images and the exposed control but never refreshes, so pic.Image keeps its earlier image until something else calls RefreshControl. I call RefreshControl at the end. Check_Handler sets PreviousValue from Value, but state may already hold the flipped value. Deriving the previous value from chk.Checked as the opposite state avoids that ordering issue.

Tests should pin these down. A fresh clone of each type is undefined. Setting a DateTimePicker value clears undefined, and the HTML reads exactly "<INPUT TYPE='TEXT' NAME='P' VALUE='01/02/2020 00:00:00'>"; that string depends on the current culture's date format. For the LED boolean, switching to YES then back to NO returns the same "off" image instance. A click raised through the protected OnClick via reflection should report "NO>YES". Whether the picture click goes through Check_Handler or its own handler still needs a look.